Once the main window is open, the program never searches for or connects to a motion controller on its own. A controller that is found never receives the machine settings. Pressing Enter in the MDI box does not run the typed lines. After an MDI command, the program's machine state stops being treated as the real machine's. Large G-code files also cannot be paged into the controller and display buffers in blocks. I want the connection kept up in the background, with settings sent when needed, Enter running MDI text, and large files buffered block by block.

ConnectTimerTick already pings the controller when conn_status is Connected and refreshes the status line. Nothing calls it, though, so the connection logic sits idle. I will start a System.Threading.Timer at the end of the constructor, right after the firmware manager is created and WaitForUpdate runs. It starts immediately and repeats every 200 ms. A search or connect attempt can take longer than one period, and pool-thread callbacks would then overlap. So the callback takes connect_lock with Monitor.TryEnter and simply returns if a previous tick still holds it. That skips ticks instead of queuing them. I prefer this to a DispatcherTimer because network waits should not block the UI thread.

For settings, I will add a check after the ping, just before the tick refreshes the status line. If the controller is connected and need_to_send_settings is set, the tick calls SendSettings and clears the flag. The flag starts true, so the first connection always sends. The settings pages need a look to confirm they set the flag. The flag is cleared only after a send, so settings changed while disconnected are still sent once the link comes back.

In the MDI box, a PreviewKeyDown handler reacts to Enter. It marks the event handled so no newline is inserted, awaits ExecuteMDICommands, and leaves the text in place so it can be run again. The handler still needs wiring in the XAML. In ExecuteMDICommands, each line runs on machine.Copy(true), and that copy then replaces machine. The copy probably does not carry real_machine, so I set real_machine back to true after the assignment. This matches how the field is now initialised.

LoadLinesToBuffer reads count blocks of BLOCK_SIZE lines. It starts at the byte offset that ParseFile stored in lines_pos_list for the block containing the requested line, and it records that block's first line as the buffer start. A negative line, a line at or past file_lines_count, or a block not yet indexed leaves both buffers unchanged. The file is opened with FileShare.ReadWrite so that another program holding it open does not break the read. Tests should cover a line exactly on a block boundary, a final partial block that returns fewer lines, an unindexed line leaving the buffers untouched, settings being sent once per time the flag is set, and Enter not adding a newline.